The interop helpers in Module1 that these callers use are named in ways that mislead or say nothing. The CString constructor is called InitializeComPointer, its destructor is enh, and the message-box slot store and free are cyj and cyt. Readers of the demo program and the tests cannot tell what each call does. These entry points should have descriptive names.

At the moment ServicesString builds a CStringW through Module1.InitializeComPointer, which sounds like COM setup but only constructs the string from a char pointer and a length. ServicesFree tears it down with enh. In the message-box slot sample, cyj stores the first box reference into the slot and cyt frees the slot's box before the delete. I want these to read as ConstructCString, DestroyCString, StoreMessageBoxRef and FreeMessageBox. This is a pure rename, so behaviour must stay the same. The argument lists, the 4u sizes and the (kl*) cast on the free call all stay as they are.

Many callers use the same helpers, including the test suites and other parts of the demo program. Every one of them has to switch in the same step or the build breaks. I am leaving cyi and cyg alone here, because I am not yet sure what they mean. The existing tests for the slot and the string round-trips should pass with only the call names switched, and that confirms nothing else moved.